In TipPanel, the flag for whether a tip fades out is misspelled: it is `hasAplha` as a local and `isAplah` as the parameter of the private tip-spawning method. The typos make the fade logic harder to read and search for. Please correct the spelling so both names say "alpha" properly. Tip types, durations, fade timing and alpha reset must behave exactly as they do now.

The tip-showing method sets a local bool to true for ClickAddMuscleTip and MuscleValueChangeTip. Each case also picks its TipItem, and ClickAddMuscleTip shortens transLateTime to 1f from the 1.5f reset. The bool goes to InstantiateTip, which spawns the item from its pool. When the flag is set, it tweens the CanvasGroup alpha from 1 to 0 and afterwards puts it back to 1. The local is named `hasAplha` and the parameter `isAplah`. Both are misspellings, and they don't even match each other, so searching for "alpha" misses the flag. This is purely a naming fix, with no behaviour to change.

I'm renaming the local to `hasAlpha` and the parameter to `isAlpha`, then updating every use: the assignments in the two switch cases, the call, and the `if` guard. InstantiateTip is private, and I'm keeping the parameter position and its default of false. That should mean no caller outside this class is affected, though I'll still grep the project for other `Aplha`/`Aplah` spellings. I'm leaving alone the known problem that an unhandled tip type passes a null item, since that's outside this rename. A test isn't really needed beyond checking that it compiles and that the two fading tip types still fade.